The dial-pad search and the caller lookup each walk every presence member and every phone column (cellular, office, home) with their own copy of the same loop. That includes the same guards for a missing presence dataset, an absent column and null values. When one copy gets fixed or a column is added, the other is easy to miss, and the two lookups could start disagreeing about which numbers a member has. I want one place that defines "the phone numbers of presence members", with both lookups built on it. Their visible behavior should stay exactly as it is today.

Right now the dial search method clears the result table, bails out when `dbPresInfo` is null or has no tables, then loops over the rows of the first table and over `strPhoneColumns`. It skips any column the table lacks or any null value, trims the value, and adds a result row when the filtered digits contain `strDigits`. `FindCallInfoFromDigitsEx` does the same outer and inner loop with the same column and null guards. It filters each number to digits, skips empty ones, and on an exact match (or a containment match when `bPartial`) fills `stCurrentCallDestInfo` from the member row and returns true. The walk over members and columns is duplicated word for word. Only what each method does with a (member, number) pair differs.

The cause of the drift risk is simply that the enumeration has no name of its own. I'll pull it into a private iterator, `MemberPhones`, that yields `KeyValuePair<DataRow, string>` pairs of member row and raw phone text. The dataset guard, the `Columns.Contains` check and the `DBNull` check move inside it. Each caller then becomes a single flat loop over those pairs. That also removes a nesting level and the `continue` statements for missing columns and null values. This needs `System.Collections.Generic` imported.

I considered having the helper return already-filtered digits, or trimmed strings. But the two callers want different forms. The search displays the trimmed original text in `FilteredPhone` and tests `Length > 0` on the trimmed string, while the call lookup only uses `FilterDigits` of the raw value. If I yield the raw `ToString()` value, each caller keeps its exact current transformation. I also thought about a callback-style helper taking a delegate. The iterator reads more naturally, and it still lets `FindCallInfoFromDigitsEx` return true from inside the loop; with `yield` the iteration just stops early, which matches the current short-circuit. A tuple type would be tidier, but `KeyValuePair` needs nothing beyond the base library.

Edge cases to keep intact: when `dbPresInfo` is null or empty, the search still clears `dtResult` first and then finds nothing, because the clear happens before the loop and the iterator yields nothing. In the call lookup, the early return for empty `strDigits` now checks only the digits. The dataset check is covered by the iterator producing no pairs, so the method still returns false. Columns missing from the table are still skipped per column, not per row. The order of results stays the same: members in row order, phones in `strPhoneColumns` order. That matters because the call lookup takes the first match. The `Convert.ToInt32` on `member_key`, and the `im_status` and `phone_status` null checks, stay as they are.

Nothing outside this file should need to change, since both existing methods keep their signatures and the helper is private. Callers of `FindCallInfoFromDigitsEx` and of the dial search should see identical results. It is still worth a look at whether anything else in the class repeats this same loop and could use the helper too.

Tests should pin down the following. The search lists one row per matching number, including two numbers on one member. It shows the trimmed original phone text. It ignores null and whitespace-only values, and it tolerates a table missing one of the phone columns. The call lookup prefers the first member and column in order. It matches exactly when `bPartial` is false and by containment when true. It returns false with no dataset or with non-digit input.